The media smartlet control has three misbehaviours. When an external library returns a result for a source element that has no public CommandParameter property, the write-back on the UI thread throws instead of just skipping that step. The smartlet's height is also scaled by the DPI coefficient, so on non-100% DPI displays it no longer keeps the target window's aspect ratio. Finally, the smartlet is faded to near-transparent even when DWM thumbnail setup fails, which leaves it almost invisible. The control should cope with all three cases cleanly.

Today, in the UI-thread callback, the control does e.OriginalSource.GetType().GetProperty("CommandParameter") and calls SetValue on the result right away. The comment already admits this needs a public CommandParameter property on the source type. When that property is missing, GetProperty returns null, and the SetValue call throws a NullReferenceException inside SyncInvoke. So a source without the property breaks the whole callback, and the Console.Write after it never runs. I'll keep the lookup in a local variable and call SetValue only when it is non-null. The comment changes to say the value is written back only in that case. One edge case remains: a property that exists but has no public setter would still make SetValue throw. The comment still names a setter as a requirement, and I'm leaving that path alone for now.

For sizing, the height is computed as rc.Height / rc.Width × _smartlet.Width × DpiCoefficient.X. Width and Height are both in the same device-independent units, so the ratio alone keeps the aspect. Multiplying by the DPI factor stretches the height whenever the coefficient isn't 1. The comment's own example only works out because it assumes the coefficient is 1. I'll drop the factor and trim the comment to match. It's probably worth checking whether other places in this class use DpiCoefficient the same way.

After _dwmInfoCtrl.Initialize, opacity is set to 0.1 no matter what happened. The comment says DwmRemove resets it to 1, and that it is also 1 when no target window is found. A failed initialise should leave it visible too, so I'll set 0.1 only when _dwmIntialized is true.

Tests should cover three things. A source type without CommandParameter should not throw, and the console output should still be written. An 800×600 target with width 400 should give a height of 300 at a non-unity DPI. A failed DWM initialisation should leave opacity at 1.